Explorer discovery needs a regression test for one case: the standard installation is also the remembered path. That installation should appear exactly once among the installed candidates, labelled as the standard installation. Without a test, a duplicate entry or the wrong label could come back unnoticed.

ExplorerDiscoveryService.Discover takes a remembered path and builds InstalledCandidates. It probably draws on several sources: the remembered path and the standard location behind AppSettings.DefaultExplorerPath. When both point at the same file, the list should hold one entry, and its Source should be ExplorerDiscoverySource.StandardInstallation rather than a remembered-path source. I still need to check how the service deduplicates, whether it compares normalised paths, and which source wins. This is the only code file I am touching, so the test pins whatever behaviour the service already has.

The standard path depends on the application data folder, which on Linux follows XDG_CONFIG_HOME. I point that variable at the test's temporary _directory so the test never touches a real profile, and I restore the old value in a finally block. I create the parent directory, copy in an assembly built by CreateAssembly with version "7.1.0", pass the same path to Discover, and assert a single candidate whose Source is StandardInstallation.